Several methods in the BreezePanel Excel 2013 panel code use vague single-letter or misleading local variable names. One example is `o` for the value returned by `InvokeScript`. Another is `s` for the active worksheet. The POST body for the forms login is also held in a variable called `queryString`, even though it is sent as form data, not appended to a URL. These names make the code harder to read and review. Please rename these locals so their names describe what they hold. Behaviour must stay exactly the same: same script calls, same navigation request, same return values.

The login routine builds a string of encrypted, URL-encoded fields (Server, Username, Password, Version and so on). When `trustedProviderName` is empty or equals "forms" case-insensitively, that string becomes the body of `BetterWebBrowserControl.Navigate`, sent as UTF-8 bytes with a `application/x-www-form-urlencoded` content type. Calling it `queryString` suggests it goes on the URL, which is wrong for this branch. I am renaming it to `formData` in the declaration and in the Navigate call. The else branch builds its own `url`. It probably doesn't use the old name, but I still need to check that nothing further down in the method refers to `queryString`, or the build will break.

Next are the script bridge helpers. The method that calls `InvokeScript("GetDocumentUrl")` and `GetUnsavedAllocationControlIds` both store the result in `o`, check it for null to return `string.Empty`, and otherwise return `ToString()`. I am naming that local `result`. `DocumentChange` packs the url into an object array called `o` before passing it to `InvokeScript("DocumentChange", ...)`. That one becomes `args`, since it is the script argument list. The cell-count helper casts `ActiveSheet` to a `Worksheet` named `s` and calls `CountA` on its `Cells`. It becomes `worksheet`.

I am only touching locals. Public method names and signatures (`DocumentChange`, `GetUnsavedAllocationControlIds` and the rest) stay as they are, because other code and the JavaScript side probably depend on them. Tidying method names would be a bigger change with real risk, so I am leaving it out. I am also not changing the null checks, the try/catch around `CountA`, or the string literals passed to `InvokeScript`. Those literals must match the function names defined in the page's script, so they have to stay exactly as written. Each new name must not clash with another local or parameter in the same scope. `url` is already the parameter in `DocumentChange` and also a local in the login else branch, so I am avoiding reusing that name.

No logic changes, so the main check is that everything compiles and existing behaviour holds. Tests, if any exist around this panel, should still pass unchanged. Worth confirming by hand: the forms login still posts the same body with the same content type. `GetDocumentUrl` and `GetUnsavedAllocationControlIds` still return an empty string when the script returns null. The cell count on an active sheet is unchanged.